The condition-template editor dialog has no test coverage for its main job. Today nothing checks that a user can define narrowing conditions in the grid, save them to a template file, and reopen that file to find the same conditions. A regression in row handling, in how item names are read from the target data file, or in the written XML would go unnoticed. I want one test that defines two conditions, saves, reopens the dialog, and checks that the saved file also reads back correctly through the managed template reader.

The existing tests in this class cover the filter executable and the condition rules, but not the editor dialog, `CNarrowCndTmpDefDlg`. I can build that dialog without showing it. Its constructor takes a directory, the template path and a delegate that turns a virtual path into a physical one. I can reach its grid through the control named "dgvNarrowCndTmp" and set cell values directly, which copies what a user does when picking from the combo columns. That lets me test the whole define, save and reopen cycle in-process. Running the executable or testing `CManagedNarrowCndTmp` alone would skip the grid logic I care about.

Setup: I pass a conversion delegate that always resolves to the fixture's data.csv, and one `STargetDataFile` whose path is a virtual-looking "g\data.csv". Then the dialog has a header row to load item names from. I set `TargetDataFileList` and `FilterName` before touching the grid, because the item list probably depends on the target file being known.

The behaviour I want to pin down comes in three layers. First, the grid: choosing a target item on the empty last row should unlock that row and add a fresh empty row. After filling two rows I expect a row count of 3. Second, the item combo column's DataSource should be a DataTable built from the data file's header, and its "Display" value at row index 2 should be "price". I still need to check that the fixture's data.csv header really puts "price" at that position, since the table may start with a placeholder entry. Third, `WriteNarrowCndTmpFile` should return 0.

On reopening with a new dialog on the same path, the filter name "apples" should come back. The grid should again have 3 rows. Row 1 should keep target item 2 and the range-input application method as an int. This proves the loader rebuilds the grid, including its trailing empty row. Last, reading the same file through `CManagedNarrowCndTmp.ReadSpecByXML` should return `MRRX_ERR_NONE`. The first part's boolean operator should equal `STR_AND`, and the second part's application method string should be "範囲-入力". This ties the enum values chosen in the dialog to the string form stored in the XML, which the executable relies on.

Edge cases: I only fill the boolean operator on the first row, so the test also covers a row without one. Both dialogs sit in using blocks so their handles and grid are disposed before the file is read again. No production code should need to change. If the dialog builds its grid only when its handle is created, reaching `Controls` may be enough, but that still needs a look.